Adding an exclude feature to an order that is not in edit mode, or is not a concrete order, reports success even though nothing is queued. Callers cannot tell the request was dropped. The call should return FDB_ORDER_NOT_IN_EDIT_MODE in that case, as adding a product already does.

Today the exclude-feature method sets fdbRc to HASPSRMDB_OK after the whole branch has run. It does that whether or not the order was cast to a concrete Order and found in edit mode. So when those checks fail, no ActionObject is queued through AddExcludeFeatureAction, but the caller still gets success. HaspAddProductToOrder already reports FDB_ORDER_NOT_IN_EDIT_MODE for the same situation. I'll move the OK assignment inside the branch where the action is actually queued. The path that is not in edit mode then keeps whatever code was set earlier. I still need to confirm that this earlier default is FDB_ORDER_NOT_IN_EDIT_MODE for both the non-Order case and the non-edit case.

In the order test I'll assert that HaspAddExcludeFeatureToOrder(101, 2, ref order, true) returns FDB_ORDER_NOT_IN_EDIT_MODE before HaspBeginUpdateOrder is called. That sits right next to the existing product check. It pins down that the method no longer reports false success when the order is not under edit.